The quest reward code is cluttered with defensive checks that quietly skip rewards when setup or data is broken, so real problems go unnoticed. It should be lean and fail visibly on missing setup or bad milestone data instead of silently doing nothing.

Right now `Update` checks `Notification.Notify` for null every frame before reading `questPending`. `ClaimMilestoneCallback` bails out on a null milestone, on null or empty `CompletionRewardData`, and on a null reward or one with `bonusStars` at or below zero. Each of these returns hides a setup or content error. The player simply gets no stars, and nothing in the logs explains why. The same thinning is going into `Localize`, `Action2` and `BonusCurrency`, so this class should follow that style. I will keep only the `Success` status check, since a failed claim is a normal outcome and not a bug.

The catch is that `Notification.Notify` must exist before this `Update` first runs. I need to confirm the initialization order. Empty reward data now decodes to an empty string and goes to `StarReward.CreateFromJSON`. What happens then depends on that method and needs a look. A reward with zero stars now still opens the congratulation popup, which I should check is acceptable. Tests should pin down two things. A successful claim with valid JSON adds `bonusStars` to `pendingStars` and opens the popup. A pending quest in `Update` clears the flag and calls `GiveQuestReward`.